The skill-result handler tells which results to park by comparing the skill's trigger with members of an older trigger enum. These are revival, imminent-death, ambush and after-death. That enum is being retired in favour of one consolidated trigger-condition enum. The check should use the consolidated values so the parking behaviour stays correct and everything still builds.

The handler moves a skill result out of _skillResults and into _otherSkillResults when skillConfig.trigger equals one of four values. Today those values are Define.SkillTriggerType.CiBeiFuSheng, ImminentDeath, Ambush and AfterDeath. Later the On... methods replay the parked results when a matching event fires. Trigger values are being consolidated into Define.SkillTriggerConditionType. That enum now carries CiBeiFuSheng = 30, ImminentDeath = 31 and Ambush = 32, and callers such as the surge and pre-spawn checks are switching to it. So this comparison has to follow.

Each member maps one-to-one, except after-death. In the new enum that condition is probably called AfterSelfDie, and I still need to confirm it is the same config value the old AfterDeath meant. I also need to check that the old numbers match the new ones. If they don't, config triggers would stop matching and results would play in order instead of being parked. A test should feed one skill result for each of the four triggers and assert it lands in _otherSkillResults, and feed another trigger and assert it stays in _skillResults.